The dialog-result checks in the HART connection flow are cluttered with redundant casts to DialogResult around values that are already DialogResult. This hurts readability and hides the simple intent: continue only when the pre-connection forms return OK, and stop when the missing-DD warning is cancelled. Please tidy these comparisons so they read plainly, without changing any behavior.

In three places the code compares dialog outcomes by wrapping one or both sides in an explicit (DialogResult) cast. The first two compare System.Windows.Forms.DialogResult.OK against the result of ShowDialog() on the SDCHartPreConnectionForm and the HartPreConnectionForm. The third compares DialogResult.Cancel against GlobalPopupManager.ShowMessagePopup, called with OKCancel buttons and a Question icon. ShowDialog on a Windows Forms form already returns DialogResult, and the enum member already has that type, so those casts do nothing. The odd doubled parentheses only make the conditions harder to read.

I am dropping the casts and keeping each comparison's operator and operand order, so the != on the two pre-connection forms and the == on the popup mean exactly what they did. Whatever happens inside each branch also stays as it is. The one thing I still need to confirm is the return type of GlobalPopupManager.ShowMessagePopup. Its result was already compared without a cast on that side, so it is probably DialogResult or something that compares directly with it. If it were a different enum, removing the cast on the Cancel side would make the comparison fail to compile, not change its behavior. So a clean build is the main check. A behavioral test would only need to confirm that cancelling either pre-connection form, or cancelling the missing-DD prompt, still exits as before.